Enum columns in our imported spreadsheets sometimes hold the member's number, for example "2" or "-1", not its name or translated text. Today the enum mapper reads any such cell as null, so the value is lost without notice. Reading should also accept the number of a member that is defined for that enum.

At present StringToEnum gets the enum type and looks the normalized value up in the cached texts for that type. Those texts are the translation, the plain name and the stored alternatives. A number is none of these, so the lookup fails and the method returns null. I'll keep the text lookup as the first path, so that a translation or alternative which happens to be numeric still wins. Only when the lookup fails do I try long.TryParse on the trimmed value. Parsing into long covers every underlying type except ulong values above long.MaxValue, and a leading sign is allowed, which matters for negative members.

I won't return Enum.ToObject blindly. It happily produces values that are not defined, and that would defeat the "anything else reads as null" contract. So I check Enum.IsDefined first and return null if the number is not a member. Flags combinations will therefore still read as null unless the combination itself is defined. The class summary and the method doc need to say that numbers are accepted. Tests should pin down that "2" and " 2 " map to the member, that an undefined number and non-numeric junk give null, and that a negative member parses. The integer cell reader elsewhere is also moving to accept a leading sign.